The ONVIF camera collective-settings screen gets its inputs, such as the edited device clones, the selected-grid control, the close mode and the theme, under the wrong item IDs. The screen looks up different numbers, so it starts without the listed cameras. Values handed to it should arrive under the IDs it actually reads.

The ConstantValueDefine enum currently numbers its members implicitly: CAMERASERCH_MODEL is 1, and SETTING_MODEL, SETTING_MODE and SETTING_SET_THEMELIGHTORDARK follow as 2, 3 and 4. GetItemData_CameraSettingMainView packs the edited DevSettingData dictionary and related values into ViewItemData under these IDs. The collective-settings screen's SetItemData, however, reads AcCommon.ItemID values such as CameraMasterList, SelectedDataGrid, CamSetFlyoutClose and DarkTheme. Those values probably are not 1 to 4, so the lookups miss. I will not renumber every caller. Instead, I will bind these four members directly to the AcCommon.ItemID constants. Producers keep their names and the receiving screen's numbering becomes the single source. The other members must keep their numbers, so I will pin DNLOADCONFIG_DEVICEFILTER to 5 explicitly, and everything after it stays in sequence. I still need to check that none of the AcCommon values collides with 5 onward, which would give duplicate enum values.

Other code has to change too. The screen's grid needs DevID and IsSelect columns, both in MakeIDList, the table builder and the column definitions. The error icons find a row by DevID, and the select column follows the main list's check. So DevID joins the ID alias group and IsSelect joins the CHECKED alias group. The test should look items up by the AcCommon IDs and assert that SelectedDataGrid holds an ItemWordCtrl. It should also check that each clone carries IsSelect true and a DevID equal to its key.